The checkpoint-activation code in LevelsHandlerScript has redundant `.gameObject.transform` round-trips in its GetChild chains, and DeactiveAllLevels copies childCount into a temporary before looping. This makes a simple handler harder to read. Simplify it so the code is easier to maintain, with no change in behaviour.

When a new checkpoint is reached, the handler takes the current level's child at index `point` and activates it through `.gameObject.transform.gameObject`. It sets `lastCheckPointPosition` and the SmoothLookAt target through `.gameObject.transform`. Each of these hops ends on the same object, so the extra steps do nothing. GetChild already returns a Transform, and that is exactly the type `lastCheckPointPosition` and `target` are assigned here. I can assign the child directly and call `.gameObject.SetActive(true)` once. The existing comment still holds: respawn uses `point - 1` and the camera aims at `point`.

In DeactiveAllLevels, the `chdrn` local only caches `transform.childCount`. The loop only calls SetActive(false), which does not add or remove children, so reading childCount on each pass gives the same bounds. I leave the debug prints alone. A quick play-through should confirm that reaching a checkpoint still enables the next one, respawns at the previous one and points the camera at the new one.